The code that positions the highlighted range inside the slider control casts Start and End to double explicitly. This adds noise to an otherwise simple calculation. I want these margin formulas tidied up, with exactly the same on-screen result.

The update routine sets the left margin of `range` from `Start` and the right margin from `End`. Each is mapped onto `ActualWidth` by subtracting `Minimum` and dividing by `range`. Both expressions cast the property to double before subtracting. Those casts look redundant. `Start` and `End` are probably already doubles, and even if they were integral, dividing by `range` and multiplying by `ActualWidth` would still yield a double as long as `range` or `Minimum` is floating point. I still need to check the declared types of `Start`, `End`, `Minimum` and the local `range` before relying on that. If all of them were integral, dropping the cast would turn this into integer division and snap the margins.

I am only removing the casts. The operands, their order and the surrounding `ArgumentException` handling stay the same. A test should pin down the worked examples in the comments. With a range of 100 and a width of 200, Start 20 should give a left margin of 40 and End 80 should give a right margin of 40. It should also cover a fractional value, so any accidental integer truncation shows up.